The barcode lookup in GetGoodsInfoByBarCode always calls one fixed, hard-coded service address. We want that address overridable per environment through the QWX_BARCODE_LOOKUP_URL environment variable, so test or staging setups can point elsewhere without a rebuild.

Today GetGoodsInfoByBarCode builds a new RestClientOptions on every call with a literal base URL, then requests "GoodBarCode/GetGoodsInfo?code=" plus the barcode. Nothing lets an environment redirect it. The admin-service callers get a QWX_ADMIN_SERVICE_URL override read with Environment.GetEnvironmentVariable and a null-coalescing fallback, so I follow the same pattern here with QWX_BARCODE_LOOKUP_URL. That keeps the configuration style consistent and leaves current deployments untouched when the variable is unset. I read the variable inline at the point of use. Since the client is rebuilt on every call anyway, there is no cached value to go stale.

Only null falls back to the default. An empty string is passed through and would probably make RestClientOptions fail, so that case is worth a note. The override also needs a trailing slash for the relative path to resolve the way it does now. The Constants using appears unused here, so I drop it. A test should check the default address when the variable is unset and the override when it is set.